The damage-shake code in ObjectSprite names its offset variables `diffY` and `diffYAmount`. The offset is actually applied to the x position, so the names mislead anyone reading or tuning the shake. The variables should be named for the axis they move, with behavior unchanged.

The shake step in ObjectSprite works like this. It advances `shakeTime` by `Time.deltaTime` and adds `speed` to `angel`. It takes `Mathf.Cos(angel)` and scales it by an amount that shrinks as `amount - shakeTime/10`, clamped to 0.001 if it goes negative. The result, negated, is added to `transform.position.x`; y and z stay put. Once `shakeTime` passes 0.2, it clears `GlobalParam.damageUnit[5]`.

The variables are called `diffY` and `diffYAmount`, which suggests vertical movement when the motion is horizontal. The problem is naming only, so I'll rename them to `diffX` and `diffXAmount` and keep the arithmetic, the clamp and the sign exactly as they are. PlayerPlate has the same copied block with the same wrong names, so I'm fixing it alongside. I'm not adding a test, because behavior doesn't change. A quick play check that the plate and sprite still jitter sideways is enough.